Two dashboard operations in the ORM storage controller look a dashboard up only by its id and then go ahead, whoever the calling user is. They ignore the sharing rules applied elsewhere, so a user can act on a dashboard that was never shared with them. These operations should be refused unless the dashboard's container is shared with the requesting user. A missing dashboard should still report "not found". The Mongo backend needs the same rule, so both storage backends behave alike.

Both methods take idashboardid and iuserid. They fetch the dashboard through DashboardRepository.GetDashboard and throw a NotFound WebProtocolException if it is null. Then they refresh the dashboard and its psm_dsb_resource from the store and continue. iuserid never takes part in deciding whether the caller may touch this dashboard, so existence is the only gate. The Mongo controller has the same gap: it only checks that GetDashboard returns something.

Sharing is tracked per container, so I will ask ORMSharedObjectsController.IsSharedWith whether dboard.psm_dsb_container is shared with iuserid, and throw Unauthorized with CommonResources.Error_Unauthorized when it is not. IsSharedWith probably already backs other sharing checks. I would rather reuse that helper than add an ownership comparison here, because a hand-rolled comparison would drift from the sharing rules used elsewhere.

The check goes right after the null check, for two reasons. A missing dashboard should keep its NotFound answer rather than hit a null container. A refused request should not pay for the two ObjectContext.Refresh calls.

On the Mongo side I am swapping the bare existence check for VerifySharedWith(userid, dashboardid). That path keeps returning NotFound, so the two backends report a refused user with different status codes. That difference may deserve a look later. Tests should pin three cases for each operation: a user the container is shared with succeeds, an unrelated user gets Unauthorized, and an unknown dashboard id still gets NotFound.